The Game.UI code needs a class for one roster badge, which would be named TankPlayer inside Game.UI. Once it exists, the bare name TankPlayer in Game.UI code means the badge and no longer the gameplay player in Game. The team roster panel's UpdatePlayers signature and player lookups would then bind to the wrong type and stop compiling. They have to keep referring to the gameplay player.

Right now UpdatePlayers in this panel takes a TankPlayer and a TankPlayerTeam.TankPlayerTeamPlayersList. For each active button it reads a TankPlayer.TankPlayerReference from the list. Both names resolve to Game.TankPlayer because nothing named TankPlayer exists inside Game.UI. When Game.UI.TankPlayer arrives, C# resolves the enclosing namespace first, so those names would bind to the badge. The badge has no currentSpectateTarget and no nested TankPlayerReference, so the file breaks.

I could rename the new class instead, but the roster badge reads naturally as TankPlayer. I also considered a using alias. Writing Game.TankPlayer at each use is explicit and matches what the other Game.UI files are doing, such as the objective indicators, the deprecated player row and the tutorial spectate check. Since this is only name qualification, behaviour should stay the same, including the traversal that skips the local player without leaving a gap among the buttons. A clean compile of Game.UI is the real check. I still need to look for any other unqualified TankPlayer uses under Game.UI.